The transaction manager and the database connection manager each keep their own copy of the same bookkeeping. Both track, per thread, a stack of scopes for each shared request key: opening a scope pushes it, finalising disposes the newest one, and a key is dropped once its stack is empty. The two copies are nearly identical and can drift apart, so a fix made in one is easily missed in the other. I want this bookkeeping to live in one shared place that both managers use, with no change to how they behave for callers.

Today TransactionManager holds a thread-static Dictionary<Guid, Stack<TransactionScope>>. RegisterTransactionScope creates the dictionary lazily, adds an empty stack for a new key, and pushes a scope built with the chosen TransactionScopeOption. RegisterTransactionScopeComplete calls Complete on the top scope if the key has a non-empty stack. RegisterTransactionScopeFinalised pops and disposes the top scope and removes the key once its stack is empty. DbConnectionManager repeats the push and dispose-newest logic for DbConnectionScope almost line for line.

I will pull the dictionary-of-stacks into a small generic class in Dortalix.Common, constrained to reference types that are IDisposable. It will expose Push(key, scope), Peek(key), which returns the newest scope or null, and DisposeNewest(key). Both managers keep their [ThreadStatic] field and their lazy null check, because a thread-static field initializer would only run on one thread. Only the using directives, the field's type and the method bodies change. I am not making the managers share one instance or turning the register into a static helper, because each manager needs its own per-thread set of keys. Peek can skip a count check because DisposeNewest removes a key as soon as its stack empties, so a key that is still present always has at least one scope. That rule has to hold for any future method that takes scopes out. The class is internal, so I still need to check that both managers build in the same assembly as Dortalix.Common, or that the internals are visible to them.

Tests should cover these cases. Two scopes pushed under one key are disposed newest first, and the key disappears after the last one. Complete and finalise on an unknown key, or before anything has been registered on the thread, do nothing. Scopes under different keys do not affect each other. Complete reaches only the newest scope.